The COM event provider for camera events has some noisy code in its constructor and in the handler-removal loop. It casts a value that already has the right type to `IConnectionPoint`. It names the loop counter `num`. It wraps a boolean test in a redundant `? true : false` and repeats null-forgiving operators. This makes the code harder to read and review. The cleanup should make the code clearer without changing behavior, and the sibling event providers should be cleaned up the same way.

In the constructor, `FindConnectionPoint` fills `pCP`, which is declared as `IConnectionPoint?`. The code then casts it to `(IConnectionPoint)` before storing it in `m_ConnectionPoint`. That cast adds nothing, so I'll assign `pCP` directly. In the remove path, the loop walks `m_aEventSinkHelpers` with a counter called `num`. Its test is `obj!.m_NotifyDelegate != null && ((obj!.m_NotifyDelegate!.Equals(handler)) ? true : false)`, which wraps a boolean in a ternary that returns the same value. After the first `obj!`, and after `m_NotifyDelegate` has been checked against null, the flow analysis already knows both are non-null. So `obj.m_NotifyDelegate.Equals(handler)` is enough.

This is a readability pass only, so I'm keeping the structure as it is. The `while (true)` loop stays, as does the early return when `count` is 0, the `RemoveAt` followed by `Unadvise` on the cookie, and the `count`-based check that decides whether the connection point is released. Rewriting the loop as a `for` or `foreach` would be tempting. But `count` is read before `RemoveAt`, and the existing comment depends on that, so I don't want to touch the control flow. Renaming `num` to `index` tells the reader what the counter is for.

The sibling `_ApplicEvents_EventProvider` and `_DocumentEvents_EventProvider` classes have the same cast, counter and condition, so I'll make the same edits there to keep them consistent. A test should confirm that behavior holds. Removing a handler should drop only the first matching sink. Removing the last sink should release the connection point, so that a later add initializes it again. Removing a handler that was never added should be a no-op.